Two test files each carry their own copy of the timer loop that closes modal dialogs during a test step, and the copies have already drifted apart in interval and in how they pick the window. I want one shared way to run a step and answer whatever modal windows it opens, so tests stay consistent and short.

There are two copies of the same logic today. ConnectAnswering starts a WinForms Timer at 200 ms, scans Application.OpenForms for a form that has a txtConnection control, stops the timer, fills the control and sets DialogResult. Click uses 100 ms, answers any modal form other than the one under test, and counts how many it closed. Both rely on the Timer ticking inside the modal message loop, and both dispose it in a finally. I am moving that loop into TestDb as one helper. It takes the action to run and a callback for each modal form, and returns the count. Each caller then passes only what it needs to do with the dialog.

The helper keys on open.Modal alone, so Click loses its open != form exclusion. That is probably fine because the form under test is not shown modally, but I need to check. ConnectAnswering no longer stops after one answer. It now assumes every modal form has txtConnection, and indexing Find's result will throw if some other box appears. Tests should check that Click still reports the expected number of boxes, and that the connection dialog is still answered with OK or Cancel.